Four internal flag properties in the FlowDocument code carry trailing comments after their names that just restate the backing field each one wraps. They add clutter to the declarations, so the comments should go, with no change to behaviour or to the properties' names.

Each of DisableComponent, EnableAddin, NavigatePane and ListStub is a plain get/set wrapper over a bool field: horizontalAlignIsSet, verticalAlignIsSet, bordersIsSet and notSetHeader. Each also has a trailing comment giving a name that matches that field in Pascal case. The accessor bodies already show which field each property reads and writes, so the comments repeat that information inside the declaration line. They are also easy to leave stale if the code around them moves. I am only deleting those comments. The property names, the accessors and the setters that flip the flags to true stay as they are.

Renaming the properties to match their fields would be the obvious alternative, since the names are unclear. But that probably reaches callers elsewhere in the project, and it is a separate, larger decision, so I am keeping this to the comments. Because this is comment-only, nothing compiles differently. No new test is needed, and the existing tests should pass unchanged.